The test suite has several ways of getting at the same internals of TSSForm. A static helper class in one test file uses its own reflection to fetch the first loaded plugin, stop the static user-message timer, and parse registry dates. Another test repeats the date format inline, and another casts the plugin list itself. Every test class inherits from the shared fixture, so these should be fixture members that any test can use without a class prefix. Test behaviour must not change, and there should be one definition of each.

Today MessageTests keeps a private Plugin property that calls Helpers.PluginOf(Form). That helper reads the non-public m_aPlugins field through reflection with its own BindingFlags and takes element zero. Helpers also has StopMessageTimer, which reads the static m_timerUserMessage field with a separate GetField call, and Date, which parses "MM/dd/yyyy HH:mm:ss" with the invariant culture. Helpers is declared at the bottom of one test file, yet the update, message and exit tests all depend on it. One test spells out the same ParseExact call inline, and the plugin-loading test casts Get<ArrayList>("m_aPlugins")[0] directly. The result is three spellings of one lookup and two of one date format.

TssFixture already has Get<T>, Set and Call. They reflect over TSSForm with its own Any flags against Form. I plan to move all three helpers onto the fixture as protected members built on Get. StandIn becomes a property that returns (Plugin)Get<ArrayList>("m_aPlugins")[0]. StopMessageTimer becomes an instance method that calls Get<System.Windows.Forms.Timer>("m_timerUserMessage").Stop(). Date becomes a protected static method. I am not keeping a static Helpers class that tests call with a prefix, because every test class already derives from TssFixture and the fixture already owns this kind of reflection. A second access path would only drift from it.

The timer field is static. The old helper passed null to GetValue with BindingFlags.Static. Moving to Get relies on two things: the fixture's Any flags include Static, and FieldInfo.GetValue ignores the instance argument for a static field. I need to check how Any is defined before I trust this. The name also needs care. Some test files probably bring in a different Timer through their usings, so in the fixture I use the full System.Windows.Forms.Timer name to avoid an ambiguous reference. The helper's doc comment stays: the timer is static and would keep ticking after the test's form is gone.

The name StandIn matches the one plugin the fixture loads, whose Name the loading test checks against "StandIn". MessageTests drops its private Plugin property and uses StandIn in ShowUserMessage, SwitchPluginPage, EnableCheckForUpdates, SetTabImage, PluginReady, ErrorLog and the Assert.Same against m_pluginMessage. The calls to Stop() and Start() on the plugin switch to StandIn as well. The exit test assigns plugin from StandIn. In the update tests, Helpers.Date and Helpers.StopMessageTimer become plain calls. The inline ParseExact turns into Date(...), so that file no longer needs System.Globalization. The fixture gains using lines for System.Collections, System.Globalization and PluginLib. The file that loses Helpers drops System.Collections and System.Reflection, since nothing else there uses them.

Some behaviour should stay as it is. StandIn evaluates on every access, the same as the old property, so it always reflects the current Form. Code that runs before Start has populated m_aPlugins would throw there, just as before. Date keeps the exact format string and culture that SaveSettings writes, so round-trip assertions such as NextActionDate equal to LastCheckForUpdates plus 600 or 10080 minutes still compare exact values.

There is no new behaviour to cover, so the existing tests are the check. They should compile without the Helpers type and pass unchanged. One important case is the message test that asserts Assert.Same(StandIn, Get<Plugin>("m_pluginMessage")), because it shows the property returns the same instance the form holds. The other is the test that stops the message timer and then dequeues a single message, because it shows that stopping the static timer through Get actually works.